When the DBC parser is called more than once in the same process, attribute types declared by an earlier file stay in effect for later files. This can misvalidate attribute defaults or values, and it also behaves unpredictably when several threads parse at once. Each Parse call should see only the attribute definitions of its own file. Separately, FLOAT attribute defaults are currently validated with the machine's culture, so they should be checked culture-independently.

Right now `s_attributeNameToDataType` is a plain static dictionary, and the doc comment says outright that it is shared across all Parse calls. Types defined by one file stay visible to later parses until the same name is redefined. Because the static is shared, concurrent parses on different threads also read and write one unsynchronized dictionary. The simplest fix the code invites is to reset the dictionary when Parse begins, so I do that right after creating the `DbcFile`. I also mark the field `[ThreadStatic]` so parallel parses don't stomp on each other. That raises an edge case: on threads other than the first, the field initializer doesn't run and the field starts out null. The reset at the top of Parse covers this, but any other code that reads the field outside Parse probably needs a look. I update the doc comment to match.

While I'm in the attribute default parsing, the FLOAT branch calls `float.TryParse` with the current culture. A value like "1.5" would then parse as 15 under a comma-decimal locale, because the dot is taken as a group separator. I switch it to InvariantCulture with Float and AllowThousands, which requires the globalization namespace to be imported. The INT check keeps using the current culture, and I reword its comment to say so. Tests should parse two files back to back and assert that the second file doesn't see the first file's attribute types. They should also check that a FLOAT default with a dot separator is accepted under a comma-decimal culture.